The time-axis labels on the graph are wrong because of integer truncation. A max of 10 minutes shows 0, 3, 6, 9 min, so the top label never matches the real maximum. Over an hour, 120 shows 0, 0, 1, 2 hr. The labels should split the maximum into exact thirds and end at the true max.

AddTimeTextToLabel works out each label as max / 3 * index in int arithmetic. The division truncates before the multiply, so any max not divisible by 3 loses the remainder. With 10 the steps are 3, and the last label reads 9 instead of 10. The hours case in UpdateLabelsWithMax has the same flaw and is worse. Its doc comment says 120 gives 0, 0, 1, 2 hr, which points to a small value, probably the max already converted to hours, going into the same truncating division.

I could just reorder to max * index / 3 in integers. The last label would then be exact, but the middle ones would still truncate (2 hr would give 0, 0, 1, 2). Instead I'll compute in double with max * index / 3.0 and format with "0.#". That keeps whole values clean ("10 min") and gives one decimal otherwise: 3.3 and 6.7 for a max of 10, 0.7 and 1.3 for 2 hr. Both doc comments need updating to match. A test should pin these down: max 10 gives 0, 3.3, 6.7, 10 min; max 120 gives 0, 0.7, 1.3, 2 hr; a max of 0 gives all zeros. I also need to check whether the current culture renders the decimal separator as a comma.